When writing the world-time city to the watch fails, the app still behaves as if the watch has the new city. Picking that city again does not offer Set. The app should keep the watch's old city after a failed write, so the user can tap Set again and retry.

Today WriteSetting puts the selected city's number and DST setting into mCityData and then hands it to mWatch.WriteCharacteristic. The object keeps those values even if the write fails, because OnSettingWritten does nothing to it beyond tracking analytics. The page then compares picks against a city the watch never received. So choosing Paris again looks like "already set" and Set is not offered. The write takes a copy of the data, so I can save the old WTCityNo and WTDstSetting, write, and restore them at once. Then I apply the selected city only in OnSettingWritten, once the watch has confirmed the write.

A test should make the CITY write fail and dismiss the error. It should then check that the watch's city is unchanged and that picking Paris again offers Set. Finally it should check that the second write succeeds and the watch holds Paris.